A damaged storage-review receipt can surface as a JSON parse error rather than a plain refusal. The listing copes because it catches that error itself, but other paths that read a receipt by id only expect I/O-style failures, so a corrupt or truncated receipt file can escape their handling. Every unreadable receipt, including one whose content is just `null`, should be refused the same way as one that fails its checks, with a clear message. The listing should still skip it, and no receipt should ever be restored from. Separately, the extra ancestor check right before moving a copy into review should be dropped.

Right now `Load` calls `JsonSerializer.Deserialize<StorageReviewReceipt>` on the verified text and lets any `JsonException` pass straight through. If deserialization gives null, it throws an `IOException` with "Reçu vide.". The directory listing copes only because its catch filter names `JsonException` next to `IOException`, `UnauthorizedAccessException` and `Win32Exception`. Other callers of `Load` probably catch only `IOException`, so a corrupt receipt reaching them escapes as an unexpected exception. That is the real bug: the exception type depends on how the file is broken, not on whether it was refused.

I would rather make `Load` itself report the failure in one form than add `JsonException` to every caller's filter, because the next caller would be just as easy to get wrong. I wrap the read and deserialize call, turn a `JsonException` into an `IOException` saying "Reçu illisible : refusé." and keep the original as the inner exception. The null case then needs no separate throw. The existing validation condition already starts by checking `Root`, so I change that to `receipt?.Root is null` and a null receipt is refused by the same branch as an incomplete one. The separate "Reçu vide." message goes away. Once `Load` cannot throw `JsonException`, the listing's filter no longer needs it, so I take it out to keep one contract. The rejection that branch raises is outside this edit, and I still need to confirm it is an `IOException` that the callers catch.

In the move step, both the source and the target ancestors are pinned with `PinAncestors` just before `File.Move`. The `CleanerFileSafety.VerifyAncestors(prepared.Target)` call inside the try is probably redundant with that pinning. After the move, the identity check still compares the target with `copy.SelectedIdentity`. Before dropping the call I need to confirm that `PinAncestors` covers what it checked. I also need to check that nothing relies on the exception it could throw while `moving` is still false.

Tests should cover three cases. A `review-*.json` file with malformed JSON is skipped by the listing and raises an `IOException` when loaded through other paths. A file containing only `null` is refused the same way. A valid receipt still loads.